Opening a saved file or reading a connected controller never picks up the right profile. The saved template name and the "Default" fallback are both looked up as full startup-folder paths, and those don't match the template list. Both lookups should find the matching profile by name.

Right now, when a file is read, its stored template name gets the startup folder and a backslash prepended before the search in `templates`. The "Default" fallback after reading the device does the same and also appends ".tpl". Going by the profile names the tests expect, `LoadConfigs` now keeps bare names in `templates`, so these constructed paths probably never match. `IndexOf` returns -1, and in the file path that skips the `index != -1` block entirely. I'm passing the bare name straight to `IndexOf`, the same way the name read from the device is already handled. That is simpler than rebuilding a path that no longer exists anywhere.

The fallback hands its index straight to `ConfigurationSelected` without a -1 check. So I still need to confirm a "Default" profile always exists, and probably look at how `ConfigurationSelected` handles -1. I should also search for other places that build template paths with `Application.StartupPath`. A test should open a saved file and confirm its profile is applied. A second test should confirm that with no usable name on the device, "Default" gets selected.